On the video upload screen, three things go wrong. After a video is picked or cleared, the Submit button's enabled state can stay stale. The cover thumbnail sometimes fails to appear because its temporary image file is deleted before it is read. A failure while queueing the upload goes unhandled, and the user is never told. The button state, the thumbnail and the error feedback should all be reliable.

Right now the clear path sets Video to null and IsSelected to false. The select path sets Video and its Cover inside a try whose finally only dismisses the popup. Nothing tells Submit to re-query CanExecute, so its enabled state probably lags behind the selection. I'll call ChangeCanExecute on Submit, cast to Command with a null-conditional, in both the clear path and the finally of selection. That way it runs even when selection fails.

For the cover, ImageSource.FromFile reads lazily, yet the file is removed by the very next statement. The existing comment admits that display depends on winning that race. Keeping the file around would leak cache files, so I'll read the bytes eagerly and hand FromStream a factory that builds a fresh MemoryStream each time, which lets the image be reloaded. The submit path has only try/finally, so an exception there is unhandled. I'll catch it, log it through App.Logger, show a toast saying the upload task couldn't be added, and return, while the finally still dismisses the popup. Tests should check that the button toggles after selecting and clearing, that the cover still renders after the temp file is gone, and that a failure produces the toast.